Selecting an operating-system serial number node or a registered-package node in the software tree gives no machine list today. Every other leaf of the kind shows which computers it refers to. Users want both leaves to do the same. A serial node should list the machines reporting that OS serial, with the OS caption shown per machine because one serial can appear under several captions. A registry package node should list the machines where that package, with that creator and version, is registered. Without this, tracing a licence serial or a registered package back to computers means writing SQL by hand.

The report functions in this part of frmMain each build a small script and hand it to RunQuery with ShowGrid set, so the grid or HTML view shows the result. The script starts with a ##TITLE# section, may carry other markers, and ends with ##SQL#. RunQuery returns an empty string on success and the error text otherwise. GenSoftwareFileMatchReport is the closest model. It takes the node's ArrayList tag plus the UltraTreeNode, checks the argument count, builds a title and a query over Asset, Win32_OperatingSystem and Win32_ComputerSystem, and writes a trace line on failure. Nothing of this kind exists yet for OS serial nodes or registry package nodes.

For the serial report I need two inputs. One is the text the serial node shows, which already ends in its count suffix and so works as the title as it is. The other is the serial itself, taken from the node tag. The query left-joins Asset to Win32_OperatingSystem and Win32_ComputerSystem on AID and filters on Win32_OperatingSystem.SerialNumber. The same serial can be reported under more than one OS caption, so I add the Caption as a fifth column instead of putting one caption in the title. I also set ##VERTICAL# to false so the result comes out as a normal tabular grid. The serial comes from stored data and may contain an apostrophe, so I double single quotes before putting it inside the literal. SELECT DISTINCT removes the duplicate rows the joins can produce.

For the registry report, the node tag is an ArrayList holding "R", the registered name, the creator and the version. The matching must agree with AddRegNodes. If it doesn't, the child count in the node text and the report rows will disagree. So I require exactly four items and return False with a trace otherwise. An empty creator or version has to match either null or an empty string, not only one of them, and a non-empty value matches exactly. I should check AddRegNodes to confirm it treats blanks this way. The title repeats the node's shape: the name, then " From 'creator'" only when there is a creator, " Version x" only when there is a version, then the child count in parentheses from TreeNode.Nodes.Count. All three values get their quotes doubled in the WHERE clause.

I considered folding both reports into a general report builder that takes a table and a column. The existing functions each spell out their own script, though, and the registry one needs conditional null handling. Following the local pattern keeps them easy to compare with their siblings. Both queries end with ORDER BY 1,2,3,4 so the output is stable by asset, user, domain and name.

Other code still has to call these functions. The tree-select dispatch has to route serial nodes and "R"-tagged nodes here, and I still need to check where that lives and how the serial node's tag is built. LogError wraps each function so a bad node doesn't throw into the UI. Both functions return True only when RunQuery returns an empty string.

A test should cover four cases. First, a serial that contains an apostrophe. Second, one serial shared by two captions, which must give two distinct rows. Third, a registry package with a blank creator, stored once as null and once as an empty string, where both machines must appear. Fourth, a tag with the wrong item count, which must return False without running a query. Finally, the report row count for a registry node should match the node's child count.